Loading the device catalog fails in confusing ways. When the XML file can't be found or read, the real error is discarded and the load later dies with a null reference. Separately, a CORES_REMOVED column in the first position is silently ignored, so cores that should be removed are kept. Read failures should surface with their actual message, and the column should be honoured wherever it sits.

ReadXml collects an error object, err, while it resolves the path and parses the file, but at the end it returns xmlDoc no matter what. On failure that is an empty document. The catalog loader then calls GetElementsByTagName for the catalog node, casts nodelist[0] to XmlElement, and the first SelectSingleNode call on the null element throws. The useful message in err never reaches the caller. I'll have ReadXml throw an IOException built from err.Message when err.IsNotOk, just before the return. I prefer this to null-checking in the loader because every caller of ReadXml then gets the real cause, and an empty document can't be passed on as if it were valid. The comments at both sites need updating. Callers that relied on getting an empty document back probably need a look.

The CORES_REMOVED bug is an off-by-one. posOfCoresRemoved is tested with > 0, so a column found at index 0 is treated as missing. The absent case is probably -1, so >= 0 is the right test. Tests should cover a missing file, expecting an IOException with the error's message, and a row whose CORES_REMOVED column is first, where the listed processors are dropped.